The internet update code no longer fits the reorganized runtime. When the update assistant finishes and an update should start, the program calls an application-specific program ID instead of the runtime's standard "quit immediately, no questions" command. That command now goes by its new name. The elevation check still qualifies the token elevation type in a way that probably no longer resolves. The write-permission test on Program Files, Common Program Files and the System folder should state what access it actually requires. The update must hand over cleanly and the permission check must stay meaningful.

Right now, once `UpdateAssi` is released and `mStartUpdate` is set, the code calls `CallProgID(eProgIDs.m0100_InternetUpdate)`. That ties this class to a program-specific enumeration. What the update actually needs is for the running program to end without prompts so its files can be replaced. frmMain now registers that action as `StdProgIDs.FileEndProgNow` ("Programm sofort beenden", without confirmation). Calling it keeps the class generic and avoids dialogs that could stall the handover. A test should pin down that no confirmation appears and that nothing runs after the call, since the assistant reference is already cleared.

The elevation branch compares `ElevationType` against `Win32.TOKEN_ELEVATION_TYPE.TokenElevationTypeDefault`. The Win32 structures and constants were reorganized, so I drop the qualifier and rely on the type being reachable through the file's imports. Where it lives now still needs a look. The logic stays as it is: an admin whose token type is default gets no verb, and everyone else gets "runas".

In the admin-rights check, `CheckFileAccess` was called with only a folder path. I pass an explicit mask for each of the three folders: `FILE_ADD_FILE Or FILE_CREATE_PIPE_INSTANCE Or FILE_DELETE_CHILD`. That is the right to add files and subdirectories and to delete children, which is what an installer needs. The chaining stays short-circuited through `Erlaubt`, and the registry check on HKEY_CLASSES_ROOT with `KEY_ALL_ACCESS` is untouched. I should confirm the current `CheckFileAccess` signature accepts this mask. A test should check that a folder the user can only read yields False.